The example program that ships with the bindings has no test, so nothing catches it breaking or silently printing wrong information. It should be exercised against a real clip, and what it prints about the media, plus the snapshot file it writes, should be checked on every test run.

Today the test class drives the native entry points directly: it creates an instance, builds media, and releases them. The example program is a separate assembly whose entry point takes a clip path, a snapshot path and the libVLC options. Nothing runs that entry point, so a regression in it would go unnoticed. I would rather not start a child process, because that drags in paths, runtimes and exit-code plumbing. Instead I load "LibVLCBind.Example" by name with Assembly.Load and call its EntryPoint directly. I pass the fixture's clip, a PNG path under media.Dir, and MediaFixture.Options, and I swap Console.Out for a StringWriter so the printed output can be inspected. This probably requires the test project to reference the example project so the assembly can be found.

The test should pin down a return value of 0 and substrings that are stable across machines: "libVLC 3.", "duration: 40", "tracks: 3", "state: 3", "time: ", and the snapshot line with the exact path. It should also check that the PNG exists and is not empty. One edge case: if the invoke throws, Console.Out is never restored. A try/finally would cover that, though the simple form is acceptable for now.